When a currency's rate is applied to the receivable and payable grids, the "to rate changed" flag is worked out against the wrong stored rate. Rows are then marked changed or unchanged incorrectly. Applying a currency whose rate is empty should also not fail. The flag should reflect whether the new rate differs from the row's stored to-rate, in both grids.

Right now, in both the receivable loop and the payable loop, the code checks that StoredToRate is not null. It then sets ToRateChanged by comparing StoredFromRate with the new toRate. So the guard and the comparison refer to different columns. A row whose stored to-rate already equals the new rate can be flagged as changed just because its from-rate differs, and the reverse can happen too. The fix is to compare StoredToRate with toRate inside the same null guard. I leave the null case as it is: when StoredToRate is null, the flag keeps whatever value the adapter loaded. I update the comments so they describe the new comparison, since they currently document the mismatch as if it were intended.

In the caller, row.Rate is read straight away. On a typed dataset row that probably throws when the column is null. I guard it with IsRateNull and pass 0 in that case, which then goes through UpdateCurrentToRate like any other rate. Tests should check three things. A row whose StoredToRate equals the new rate but whose StoredFromRate differs gets ToRateChanged false. A differing StoredToRate gives true, and this holds in both grids. Applying a currency with a null Rate does not throw and applies 0.